In GameController, the field that times the delay before a state change is misspelled as currentTimeToChangState. It sits beside timeToChangeState, which makes the code harder to read and search. The field should be named consistently so the timer logic reads cleanly. Behaviour must not change.

GameController has a float timeToChangeState set to 3 and a counter named currentTimeToChangState, which is missing an "e". While isChangingState is true, the update code adds Time.deltaTime to the counter. Once the counter is greater than timeToChangeState, it resets the counter to 0, assigns newState to currentState and clears isChangingState. Only the name is wrong. Because it is one letter off from its partner, anyone searching for "ChangeState" misses it, and it is easy to mistype.

I'll rename it to currentTimeToChangeState, which matches timeToChangeState. I'll update the declaration and its three uses in that block: the increment, the comparison and the reset. The field is private with no attribute, so Unity does not serialize it and renaming it costs no saved inspector data. Still, I need to check whether anything in the project refers to the old name. The timing, comparison and reset stay exactly the same, so any test only needs to confirm that the state still switches after the delay.